The test that checks quitting saves the game captures console output by hand with its own redirect and restore. The extras tests have their own private helper for the same job. Capturing what the game prints should work the same way in every test class, so the quit test and the extras tests stop repeating this plumbing.

The quit test in StartTests adds 123 to SoftCash. It then points Console.Out at a StringWriter, runs Host.Command("quit", printed) inside a try/finally that restores the console, and asserts that the output contains "Flurry: onEndSession". ExtrasTests already has a private Printed(Action) helper that does the same swap and restore. Neither class can use the other's code, so the logic is written twice. I'll move that helper into the shared TestGame class as a public static method. ExtrasTests then calls TestGame.Printed and drops its System.IO import, and the quit test becomes one Assert.Contains around it.

One detail: the quit command now gets Console.Out, not the StringWriter directly. Inside the delegate Console.Out is the redirected writer, so the output still ends up in the capture. The finally keeps the console restored even if Assert.False throws. The test still has to show that "Flurry: onEndSession" is printed and that SoftCash survives a restart.